A reference document store (the cvReferenzDokuVwg.mdb next to the parameter database) whose stored "Parameter > Version" is below 4 is only raised by one step per start. A version-2 store ends up at 3. On the next start it runs the same upgrade again, which tries to add the verschluesselt column a second time. Such stores should reach version 4 in a single start, and later starts must not repeat the upgrade. This needs a test.

Today every version below 4 goes through one block in the reference store update. That block does `++nVersion` and uses the result both as the key in dicUpdateSQL and as the value written back to "Parameter > Version". The same number appears in the "Parameterversion der Referenz-Dokumentenverwaltung auf {0} aktualisiert" message. For a store at version 3 this is harmless. For a store at version 2 the block runs its statements, including `ALTER TABLE t_dokumente ADD COLUMN verschluesselt`, but records only 3. The next start sees 3, which is still below 4, and runs the block again against a schema that already has the column. That probably fails or leaves a duplicate entry for the field in T_Parameter_Feldnamen.

The block is already written to cope with any schema below 4, so the fix is to make it jump straight to the target: set nVersion to 4 and use that for the dictionary key, the stored value and the message. I considered looping the block until nVersion reaches 4. That would run the ALTER repeatedly in one start, which is exactly the failure I want to avoid, so a single jump is the right form. The comments on the block and before the MessageBox describe the single increment, so they must be reworded to say the target version is set.

The test builds a version-2 store beside the parameter database. It has T_Dokumente without verschluesselt, the parameter table with version '2' and an empty "DataGrid > SQL", and an empty T_Parameter_Feldnamen. After one start it should pin down three things: no error messages were collected, the stored version is 4 rather than 3, and T_Parameter_Feldnamen holds exactly one row, verschluesselt.